The SDK manager only knows the older publisher names: Uzone, Funmobi and Uzone Games. The same publishers now also go by Evnorio, DranoNex and Evnorio Games. Code and configuration that use the new names have no matching platform values and no share-screenshot or Facebook-invite entry points. The new names should resolve to the same behaviour as the old ones, with no separate logic to maintain.

The platform enum in SDKManager ends with UzoneGamesEditor. It already holds UzoneAndroid/IOS/Editor, FunmobiAndroid/IOS/Editor and UzoneGames variants. The Uzone-specific coroutines UzoneShareScreenshotTask and UzoneFacebookInviteTask are the only way into those flows. I could add new, distinct enum members, but every switch or comparison on the platform would then need new cases. Making the new names aliases with the same underlying values (EvnorioAndroid = UzoneAndroid, DranoNexIOS = FunmobiIOS, and so on) means existing checks match automatically. The tradeoff is that ToString and Enum.GetName on a shared value may return either name. Anything that serialises the platform by name, or iterates Enum.GetValues expecting unique entries, probably needs a look.

For the coroutines, I'll add thin wrappers, EvnorioShareScreenshotTask and EvnorioFacebookInviteTask, that return the Uzone enumerators directly. That way there is one implementation. Callers elsewhere that should use the new names still need updating. A test should pin down that each alias compares equal to its original and that the wrappers perform the same steps as the originals.